The WebForms controls break on pages that have no server-side head. Adding their stylesheet links reads Page.Header without checking for null, so such a page throws. The controls should render on those pages too, and should simply skip the stylesheet when no header exists. The JSON client state posted back in hidden fields is also deserialized with a hugely raised recursion limit. Overly nested state should instead fail with the serializer's normal exception, not run deep.

In this control, the code that registers the standard and dark stylesheets fetches a web resource URL. It then looks through Page.Header.Controls for an HtmlLink with the same Href, and adds a link only if none exists. When the page has no runat="server" head, Page.Header is null, and the first OfType call throws before any later null check is reached. The existing comment already points this out. I'll put a Page.Header != null test first in both conditions. I won't return early, because the two blocks are independent and the rest of the method may still need to run. With the short-circuit, nothing else touches the header. Other controls, such as Rating, Zoom and Calendar, have the same pattern and get the same guard, either inline or as an early return where the header code starts the method.

The postback handler deserializes the hidden-field state with a JavaScriptSerializer whose RecursionLimit is set to 10000. Nothing here needs state nested that deep, so I'll drop the override and keep the default limit. Overly nested input then fails with an exception rather than recursing far, and I'll do the same in the sibling controls. The missing-key and wrong-type casts after deserialization stay as they are. Tests should render the control on a page without a server head and check that no exception occurs and no link is added. They should check that a page with a head gets each stylesheet once, even with several controls on it. They should also show that deeply nested state posted back throws from Deserialize.